The Live2D wrapper classes register their Lua bindings using bare stack offsets. Instance methods go to -3, static methods to the class table at -4, and BeginObjectRegister receives a trailing -1. Every function is also wrapped in an explicit new LuaCSFunction(...). The raw numbers are hard to read and easy to get wrong. They also make the wrappers look different from the style the registration helpers now expect. The wrappers should use named table positions and plain method groups, and the bindings Lua sees should stay exactly the same.

Right now L2DPose's registration begins an object register with counts 0, 5, 0, 0 and a trailing -1. It puts five instance methods (addPartsGroup, updateParam, initParam, normalizePartsOpacityGroup, copyOpacityOtherParts) into the table at stack index -3. It then begins the class register with two class fields, the constructor and load, and puts the static load at -4. The comments already have to explain what -3 and -4 mean. That shows the literals carry meaning the code does not state. The same pattern repeats in the L2DPhysics, L2DMotionManager and L2DModelMatrix wrappers, and I am changing all of them together so they stay consistent.

I plan to use Utils.METHOD_IDX and Utils.CLS_IDX in place of the literal offsets. I will drop the trailing -1 from BeginObjectRegister and pass the method groups directly, letting the compiler convert them to the delegate. I need to confirm that the BeginObjectRegister overload without the last argument behaves as the -1 did. I also need to confirm that METHOD_IDX and CLS_IDX resolve to the same slots as -3 and -4. If either is off, methods would land in the wrong table without any error. I am not adding a local constant per file because a shared name in Utils keeps every wrapper in line. The comment that mentions "index -4" should now refer to CLS_IDX.

The counts stay as they are: five instance methods, and two class fields for the constructor and load. The comment "The 5 must match" still holds. A test should create an L2DPose from Lua and call each of the five instance methods on it. It should call load on the class table and check that load is not reachable as an instance method.